The shop screens have no wired-up navigation. The buttons on the shop's top menu that open the other shops (gold, hearts, stamina, passport, add-town, event content, extension) do nothing. A product window also cannot be closed with its back button. Players need to switch between shops and leave a product window the same way they do elsewhere in the UI.

EngineContent already has a per-component switch that attaches behaviour by component type. For example, the ChatWindow case re-parents its ChannelList and ConversationList through reflection. There is no case for UI.ShopMenuUi or UI.ShopMenuRootBase yet, so shop buttons get nothing attached. I plan to add a ShopMenuUi case that loops over the shop EButtonIDs and calls the existing MenuButton helper on shop.TopMenuPrefab. That covers every top-menu entry beside the diamonds with one call each, so I don't need a separate handler per shop. The comment I write for it still reads oddly, so I'll tidy it.

For the product windows, I'll match ShopMenuRootBase but exclude ShopMenuRoot itself. The root shop probably shouldn't get a Common_Back binding here, and without the exclusion it would fall into this case. A test should check two things: each listed top-menu id resolves to a working button on the prefab, and Common_Back closes a derived product window while leaving ShopMenuRoot unbound. It also needs confirming that MenuButton handles an id that is missing from the prefab.